The project no longer compiles because of the vector code for the Gate list (IList<Gate>, the Acars.Models.SimClient.Messages.Gate type). Its Lazy, Progressive and Greedy vector classes refer to the Gate table reader types under a name whose capitalisation does not match how those reader types are declared. C# is case-sensitive, so every reference fails to resolve. Any message holding a list of gates can then be neither read nor sent. Please make these references point to the real reader types so the build succeeds again. The way gate lists are parsed must not change.

The file holds three vector classes for the Gate list, all inside the FlatSharp.Compiler.Generated.N8C7EA59EF0D261316B4728BC2A360E82BBE055F6 namespace. The Lazy one reads items on demand through SafeParseItem and UnsafeParseItem. The Progressive one caches items in a jagged array, allocating rows of ChunkSize (32) entries as they are needed. The Greedy one fills a List presized to the stored count when it is constructed. Each class names its element type as the reader class in the Helpers of the N4E676CCDFB0539ADC5ACEE419C81E7EDDBA245B9EF11E89248D1C9F3385C1885 namespace, with a _Lazy, _Progressive or _Greedy suffix.

Every one of those names begins with a lowercase "tableReader_d6a00dfd3da44d5c9e21d6d192ad544e". As far as I can tell, the Helpers class declares these reader types as "TableReader_…", with a capital T. C# identifiers are case-sensitive, so none of the references resolve and the whole file fails to compile. That one break is enough to stop the build, even though the parsing logic itself looks sound. I still want to open the Helpers declaration and confirm the exact spelling of all three suffixed types before I touch anything.

I could fix this from either side: rename the declarations in Helpers to lowercase, or fix the references here. I am fixing the references. A capital T fits the PascalCase convention that the other type names here follow, such as GeneratedVector_… and Helpers. Other code also probably refers to the declared name already, so renaming the declaration risks breaking those callers. Correcting this one file keeps the change small. It only touches type names and leaves the control flow as it is.

The lowercase name appears in several kinds of places: return types of SafeParseItem, UnsafeParseItem, UnsafeParseFromOffset, ProgressiveGet and GetItem; the type of the Progressive items field; the parameter and return types of GetOrCreateRow and CreateRow; the array creations in the Progressive constructor and in CreateRow; and the generic argument of the Greedy List, both as a field and in the constructor. I must get every occurrence, because a single leftover still breaks the build. Once I am done I will search the file for "tableReader_" to be sure nothing remains. That includes any GreedyMutable variant or other spots further down that I have not checked yet.

Nothing else in these classes should change. Bounds handling stays where it is: CheckIndex before the unchecked read in the Lazy path, CheckIndex at the top of ProgressiveGet, and the List indexer in Greedy. The offset arithmetic (index << 2), the row count formula (count / ChunkSize + 1) and the calls into Helpers.Parse_Progressive and the other parse methods also stay as they are. Other helper files for strings, floats and Runway lists are being added alongside this fix, and I should check that none of them refers to these reader types by the lowercase spelling either.

The first test is simply that the project compiles. Beyond that, I want a round trip of a message holding a Gate list: serialise it, then parse it back in Lazy, Progressive and Greedy modes, and check the count and each gate's fields. The Progressive test should use more than 32 gates so that a second row gets allocated, and should read index 32 to cover the row boundary. An empty list should give a count of zero in every mode. An out-of-range index should still throw, so the fix leaves the existing bounds checks in force.